No test today follows a quick game from start to finish. A quick game should work like this. The player starts one from the kick page and confirms on the ready page. The game loads the match scene. When the match ends, the end-of-game dialog sends the player back to the menu, which opens on the kick page. The quick game's saved data should be gone by then, and the result should be counted in the team's quick-game stats. The full path needs to be pinned down by an automated check so that it does not break without anyone noticing.

Right now the menu tests only open pages and check which menu becomes active. Nothing crosses a scene change. The quick-game path crosses two: menu to "main" through "loading", and back again. Along the way it depends on state held in AppManager: ActiveGame, the entry with ID "QuickGame" in gameDataList, and statsData.quickGame. I want one test that walks the whole path. It should call the same actions a player triggers: QuickGameAction on the kick menu, PlayAciton on the ready menu (the spelling is unclear, but that is the name to call), and MenuAction on the DialogEndOfGame found under UIPlaying's popupsRoot.

The loading scene has no objects to run in the test harness, so a small helper stands in for the engine. It asserts the scene that was requested, lets one frame pass, attaches a Loading component, and runs two more frames. After that, the next level name can be checked. To avoid playing a full match, I set up a nearly finished game before building the match: two outs, a home score of 30, and a single-inning match. Then I drive it to ShowEndOfGame and let the dialog settle.

I also set tutorialsData.firstMain to true before opening the menu. The test runs MenuScene.Open with that data, and the tutorial hint objects should start inactive. So MenuScene.Open also needs to hide every TutorialsManager hint, including the firstMain and firstSeason arrays. Until a tutorial shows one, none of them should be visible.

The test pins down three things. The kick page is active again after returning. The "QuickGame" entry is removed. Exactly one result is recorded, as 1 in quickGame[0].